When a company is bought and goes back into the pool, it still counts as under construction and keeps its building-up and M&A costs. A company bought mid-build should return clean. Separately, the new owner's name can match the player's name. It should never do so.

The reset routine in CompanyInformation zeroes the ad, staff, maintenance and profit figures and the next-building timers. It leaves CompanyBuildingUpCost, CompanyMACost and isOnConstruction untouched. So a company bought while it is being built re-enters the pool still flagged as constructing and carrying stale costs, which the next owner inherits. I will clear those three next to the fields the routine already resets, and keep the fix inside the reset so every path that recycles a company picks it up. In MarketTests, the buy scenario should assert that the bought company is not under construction and that its CompanyBuildingUpCost is 0.

The same-owner-name check compares MarketManager.Instance.MAGlobalMarket[i].OwnerNameIfGlobal with the player's name. That reads an existing market entry, not the name being drawn, so a candidate equal to the player's name can get through. It should test the candidate itself, TranslateManager.Instance.NameWords[5][NameLength], so that NameLengthCheck fails when that candidate equals GroupManager.Instance.Player.PlayerName. The check still runs only when DataManager.Instance.isNew is false. It would help to pin the name check with a test too, probably by forcing a draw that equals the player's name.